In the SSButton tap and show animation methods, a throwaway local holds the random index for one line and is then used once. Animation scripts elsewhere do the same. This clutters simple code. The random clip selection should read directly while behaving exactly as it does now.

PlayTapAnimation and PlayShowAnimation each invoke their global event and then store Random.Range(0, list.Count) in a local called tempInt. They use it once to index tapAnimations or showAnimations and pass the result to animController.Play. The local has a meaningless name, holds a value used only once, and adds nothing, so I am inlining the Random.Range call into the index expression. I am not extracting a shared helper for picking a random clip, because two one-line call sites don't justify a new abstraction. The same inlining fits the swipe scripts (randomValue) and the audio channel assignment.

Behaviour must not change. Integer Random.Range still excludes the upper bound, so any index from 0 to Count - 1 can be chosen. An empty list still throws exactly as before. The event is still invoked before Play. A test should confirm the chosen clip always comes from the list and that the call order is unchanged.